An end-to-end test runs a CASTEP job and checks the finished status and atom counts, but it never tries the Utilities "Convert CASTEP Output To CIF > Multiple" path on real job output. We want coverage showing that a finished job's cells, placed beside the input CIF, convert into an output CIF.

Today the test stops after asserting JobStatus.Finished and that StructureOutput has as many atoms as StructureInput. The multi-file CASTEP-to-CIF utility, which the manager exposes as ConvertCastepOutputToCifMulti and which takes a directory, gets no exercise against files a real job produced. The job writes its files into a "mol_CASTEP" folder next to the input CIF. The utility probably expects the .cell files to sit in the directory it is given, so the test copies every *.cell from that subfolder up into the CIF's directory before calling it. A user would arrange the files the same way.

The test should check that exactly one conversion succeeds, through SuccessCount being 1, and that "mol-out.cif" now exists in that directory. The exact output name is worth pinning down. I still need to check how the utility derives that name from the cell file. I also need to check that a count of 1 holds, meaning only one .cell ends up in the directory.